Building a job's data map in GetParams produces nullable-reference warnings. Null arguments are deliberately allowed under any declared parameter name, but the dictionary is declared as if values can never be null. The types should match that behaviour so the build is clean, without changing what the method does at runtime.

GetParams fills a Dictionary<string, object> with the agent id, the link context and then the caller's args. The existing comment says null args skip the type check, so a null can end up stored under any declared name. With nullable reference types enabled, adding a possibly-null object into a map typed with non-nullable values raises a warning. The declared type is simply inaccurate. I want the dictionary declared as Dictionary<string, object?> so it states the truth.

The catch is that JobDataMap's constructor takes IDictionary<string, object>. I could change the dictionary's element type to satisfy the constructor instead, but that would hide the nullability again. I keep the cast and add a null-forgiving operator at that single point, so the mismatch is acknowledged only there. Runtime behaviour stays the same: the same keys and values, and the same ArgumentException on a count mismatch. A test should check that a null arg still ends up in the resulting map under its name.